Several bounding-box calculations in the stitcher use variable names that mean the opposite of what they hold. In the contour rectangle code and in DetermineMaximumSize, the "max" variables track the smallest coordinates and the "min" ones the largest, and comments have to warn readers about it. Rows and Columns in the stitcher are swapped the same way, and a few names such as Empty, testBob and poss say nothing useful. This makes the code easy to misread and risky to edit. Names should match their meaning. Results must stay exactly as they are.

Right now the contour loop gives the first point's coordinates to maxX and maxY and leaves minX and minY at 0. From then on, maxX and maxY are lowered whenever a smaller coordinate shows up, and minX and minY are raised whenever a larger one does. The Rectangle is then built as (maxX, maxY, minX - maxX, minY - maxY). The arithmetic is correct, because the names are consistently inverted. DetermineMaximumSize has the same problem. maximumPointX and maximumPointY start at Single.MaxValue and collect the smallest values. minimumPointX and minimumPointY start at Single.MinValue and collect the largest. They feed Math.Max against the image size and Math.Min against 0. Both places carry comments that warn that the names are swapped.

The trouble is only naming, so I don't want to change any logic. I'll swap the identifiers, not the comparisons. In the contour loop, the first point now seeds minX and minY, and maxX and maxY stay at 0, which is the same role split as before. minY is lowered on a smaller Y, maxY is raised on a larger Y, and X works the same way. The rectangle becomes (minX, minY, maxX - minX, maxY - minY), which gives identical numbers. In DetermineMaximumSize, minimumPoint starts at MaxValue, maximumPoint at MinValue, and the Math.Max and Math.Min lines take the renamed variables. I could also rewrite the seeding, for example by seeding all four fields from the first point, but that would be a behaviour change mixed into a rename. It should be a separate decision, so the seeding stays exactly equivalent.

The edge cases carry over unchanged. An empty destinationPoints array still leaves the MaxValue and MinValue seeds in place, and destinationPoints[0] further down still throws. I'll keep a shortened comment saying so. In the contour loop, the fields that start at 0 still start at 0 under their new names, so points with negative coordinates behave exactly as they do today. The worked example comments stay true after the rename: X 10..110 and Y 5..55 still give (10, 5, 100, 50), and corners from -30 to 900 over a 1000-wide image still give a width of 1030. The comments that explained the inversion can go.

The same cleanup applies next door. In the stitcher class, Columns is set to the number of row paths and Rows to ImagesPerRow, and the offset loops iterate over them in that inverted sense. I'll make Rows the count of row paths and Columns the tiles per row. Then I'll swap every loop bound and the "joins" comment to match, so the list shapes stay identical. The UI code that fills cmbStitchRow and cmbStitchCol reads these properties, so it has to swap too. The row combo should still range over the number of path rows, and the column combo should still start at 1 and run to tiles minus one. Other users of Rows and Columns probably exist, and I still need to search for them.

For the smaller names, the result of MergeGradientVertical becomes Blend instead of Empty, since it is the blended image and shadowing the sense of Rectangle.Empty is confusing. In the row-stitching loop, testBob becomes destPts and poss becomes previousLength. Every FeatureMatch and ApplyTransfrom call, and the RowDestPoints.Add, must use the new names, because they are passed by ref and carry state between pairs.

Tests should check that nothing moves. A point set spanning X 10..110 and Y 5..55 should give the rectangle (10, 5, 100, 50). DetermineMaximumSize with corners reaching X = -30 and 900 on a 1000-wide image should report a width of 1030 and shift values unchanged. Loading a folder should give the same row and column combo ranges, and the same shape for ImageRowsPose, as before the rename.